The traffic manager no longer builds: the line that fills the traffic pool assigns the instantiated prefab straight into the traffic list, and the compiler rejects it because the result is not typed as a GameObject. Traffic should spawn into the pool as before.

Each pool car is spawned from trafficObjects[i % trafficObjects.Length]. It is placed far away at Vector3.one * -(300 + i*20) with a 30° Y rotation and stored in trafficList[i - intOffset]. The code then fetches its TrafficAI, sets IndexInManager, and in online games calls MakeInresponsive. The Instantiate overload picked here probably returns UnityEngine.Object, perhaps because of how trafficObjects is declared. Elsewhere the generic overload gives a GameObject directly. So assigning it into what is probably a GameObject array does not compile.

The smallest fix is an explicit (GameObject) cast at that one spot. I could retype trafficObjects instead, but that risks disturbing the references already assigned in the inspector, which still needs a look. I choose a hard cast over "as GameObject" because a wrong prefab type then fails at the cast. With "as", it would become a null that only breaks later at GetComponent. If any entry in trafficObjects is a component rather than a GameObject, the cast throws; the field's type is worth checking. Placement, rotation and the TrafficAI setup stay exactly as they are. A test should confirm that the project compiles, that every pool slot holds a GameObject with TrafficAI, and that IndexInManager matches the slot.